When the app is installed in a folder whose path has spaces, such as under Program Files, double-clicking an associated file or using the registered open command fails. The shell splits the program path at the space. Opening files this way should work wherever the app is installed.

The registry code writes a "command" subkey in two places, under vip_open and under key. Both set the default value to exePath followed by a quoted "%1". The file argument is quoted, but the executable path is not. When exePath contains a space, Windows reads the part before the space as the program name. The launch then fails, or it may start the wrong binary. The existing comment shows that the quoting was only applied to %1.

The fix is to wrap exePath in double quotes in both command strings. Quoting only where a space appears would also work, but always quoting is simpler and Windows accepts it either way. I'm leaving the Icon value as it is. It uses the "path,index" form and is a different case. A test should check that the command value is the quoted exe path, a space, and then the quoted %1. It should do this for both keys and use a path that contains spaces. I should also look at whether other callers or any uninstall logic compare against the old unquoted string.